Wakeup packets always carry a fixed zero wakeup-timer field, so any wakeup duration a caller asks for is silently dropped when tags are woken before a data pack is sent. The wakeup payload should encode the requested timer value. Existing immediate wakeup and sleep operations, which have no timer, should keep their current behaviour.

Today GetWakeupData takes only the tag ID list and the station ID, and both of its format strings hard-code "0000" in the slot that follows the label and offset fields. In the method that builds wakeup data from a packEntity, a timer value is already in scope, but it has nowhere to go, so the wakeup frame ignores it. The fix is to give GetWakeupData a timer parameter on both interfaces, on the service wrapper and on the repository implementation, and to write it as four hex digits in place of the fixed zeros.

In this file the packEntity path passes timer through. The two switch-mode and wakeup-or-sleep callers have no timer of their own, so they pass 0. That keeps their output identical to what it is now, and I prefer it to an optional parameter because every call site has to say what it means. A test should check that a timer of 0 still gives "0000" and that a nonzero value appears as padded uppercase hex in both the station and no-station branches.